When an item is loaded from its host end, a link stored with the guest as its source appears under the reversed link key. The link itself still reads guest as source and host as target, so the client's "target" points back at the item it is looking from. Links seen from either end should read with the viewed item as source and the far end as target. That way the explorer's branch on the host leads to the guest.

Right now RequestProcessor builds the link sets for an item from ServerStore.GetLinks. When a link's SourceObjectID is not the item's ObjectID, it reverses the key so the link set is filed under the reverse key. The CILink object is added unchanged, though. Its ValidLinkKey, SourceObjectID and TargetObjectID still describe the guest's view. Anything on the host that reads TargetObjectID from that link set gets the host itself instead of the guest. To fix it, I'll build a copy of the link in that branch. The copy carries the reversed key string, the item as source, and the original source as target. Then I'll call AcceptChanges on its Fields so AddOriginal doesn't treat the rewrite as a user edit that needs saving. I copy rather than mutate because the stored link probably still needs its original orientation elsewhere. Links whose source is already the item are left as they are.

In ItemJobsTests, the host-side test already checks that the key is reversed. I'll add a check that pins the direction too. It reads the host's links with Get_CILinksForObjectIDAndValidLink under lzKey.ToReverseKey and asserts that the first link's TargetObjectID is the guest.